The named models keep the state of their overridden selection and alternative-id properties in fields with different names: logicAttributeIsSelected, isSelected, altId, and unclear ones like djk and djl. All these models should use one consistent field naming so the shared pattern is easy to read and maintain.

In this project model, LogicAttributeIsSelected reads and writes a field called logicAttributeIsSelected through SetProperty, passing "LogicAttributeIsSelected" as the notification name. Name and AlternativeId already use name and alternativeId. Other models do the same job with different fields: isSelected and altId in the WorkHours and WorkDescriptions models, and djk and djl in WageSummaryItem. Nothing is broken. The drift is the problem, since every override looks different even though it does the same thing. I'm going with a single name, logicSelected, which probably lives in the shared base alongside alternativeId. That needs a check. The other option would be a separate private field in each class, which would keep the same divergence going.

The change only affects the backing field. The public property name stays the same, and so does the "LogicAttributeIsSelected" string passed to SetProperty. That means bindings, change notifications and JSON handling, including the JsonIgnore on the sibling model, should behave as before. I still need to remove or rename every old field declaration so no stale or duplicate field is left behind, and to update the models that aren't listed here. A test should set LogicAttributeIsSelected, confirm the getter returns the new value, and confirm PropertyChanged fires once with "LogicAttributeIsSelected", and not at all when the same value is set again.